The world database never receives the shipped airport list. The world clock starts advancing the board, operators, markets and news without those airports in world.db, so anything that needs them finds nothing. The list should be loaded into world.db when the host starts, before the first world pass runs.

WorldClock is a BackgroundService. Today it only overrides ExecuteAsync: it waits one interval (CharterOptions, falling back to five minutes) and then runs the world half of catch-up on each tick, logging failures and going on. Nothing in that startup path puts the shipped airport data into world.db, so the passes run against a database that may lack airports. The load has to finish before the loop begins. Starting it inside ExecuteAsync would work, but it would run on the background task and the host would report itself started before the load is done. So I override StartAsync, await AirportList.LoadAsync, then call base.StartAsync. The host start then waits on the load, and the first pass comes after it.

The load needs the IDbContextFactory<WorldDbContext> and the file path from GamePaths.DataFile(AirportList.FileName), both taken from the service provider, along with the logger and the cancellation token. This means adding the EntityFrameworkCore using. I still need to check how LoadAsync behaves on a second start, which is probably an upsert rather than duplicate rows, and what it does when the file is missing. An exception from StartAsync stops the host, which is different from the clock's policy of logging and going on. A test should start the host and confirm that world.db holds the airports before the first ExecuteAsync pass, and that a repeated start does not duplicate them.